The test handshake builds its catalog fingerprint from its own re-reading of the cast catalog file, which can drift from how the build loads it. Separately, the network tuning levers live on as a process-wide published snapshot. Tests should share the shipped catalog loader, and tuning should not keep global state.

Today the bootstrap calls PlayableOnlineNetTuningEnvironment.InitializeCurrentProcess, which resolves the snapshot rate and rate-probe values, logs NET_TUNING_REJECTED when a policy refuses one, and stores the result behind a lock as Current. Since the class becomes a static check-and-log with a void InitializeCurrentProcess, I am dropping the call from the bootstrap. Anything that still reads Current, or expects the bootstrap to trigger the warning, needs a look. The warning should probably come from wherever the levers are actually consumed, so it is emitted at most once per process.

In the tests, Hello rebuilds the catalog from the raw file with its own Trim and empty-line filtering. I am making LoadCastCatalog internal rather than copying its parsing again, so the test fingerprint follows whatever rules the shipped loader applies. This probably relies on the test assembly already being able to see internals. A test should pin that a ClientHello built from LoadCastCatalog is admitted, and that a rejected tuning value still falls back to its default with the warning logged.